When ShowConfirmation is called with no detail lines, the Yes/No dialog still appends a space, a line break and another space after the message, so a stray trailing blank line appears. The dialog should show just the message when there are no details, and keep the current layout when details are given.

ShowConfirmation builds its text by concatenating the message, a space, Environment.NewLine, a space, and string.Join(Environment.NewLine, details) every time. When the params array details is empty, string.Join returns an empty string, but the separator pieces are still added. The dialog then shows the question followed by an empty trailing line. Most confirmation calls probably pass only a message, so this is the common case.

I want to guard the concatenation with a check on details.Length > 0 and leave the separator format unchanged when details exist, so those dialogs look the same. Reassigning message before the single MessageBox.Show call keeps one show path instead of two branches. The comparison with DialogResult.Yes is unchanged. A details value of null would make details.Length throw, but the old string.Join call would throw on null as well, so behaviour there does not change. ShowError has its own details parameter and probably deserves a look for the same separator issue. If the text-building step can be tested, a test should check that a message with no details comes through unchanged and that one with details keeps the existing separator.